The event add/remove accessors in this iUpdWebSrv file spell out System.Threading.Interlocked.CompareExchange<MessageHandler> in full. That is noisy next to the rest of the code. The project is being tidied to drop redundant namespace qualifiers and needless ceremony, and behaviour must stay exactly as it is.

The custom event accessors run a lock-free loop. Each pass reads the current handler and builds the combined or removed delegate with Delegate.Combine or Delegate.Remove. It then tries to publish the result with a compare-exchange on _message_handler, and repeats until the value it read is the one that was replaced. The logic is sound. Only the call site is verbose, with a fully qualified type and an explicit type argument. I want to write it as Interlocked.CompareExchange(ref _message_handler, newHandler, oldHandler).

Dropping the type argument is fine. With a ref MessageHandler argument, inference yields T = MessageHandler. The non-generic object overload cannot bind, because a ref argument must match exactly. So the same generic overload is chosen. I still need to confirm that the file has a using for System.Threading, and add it if not. The same qualifier cleanup applies in the mutex and TcpClient code elsewhere.

A test should show three things. Subscribing and unsubscribing still invoke and stop invoking handlers. Removing a handler that was never added leaves the others intact. Concurrent add and remove from several threads loses no subscriptions.